The PartyMix source files have collected many using directives that nothing in them references. These include leftover imports for YoutubeExplode, TagLib, HtmlAgilityPack, NAudio interfaces, System.IO.Compression and a number of type aliases. They clutter every file header, hide the real dependencies and cause unused-import warnings. The headers should list only what each file actually uses.

The main window file and its siblings open with imports that their code no longer touches. Examples are System.IO, System.IO.Compression, System.Net.Http.Json, System.Text.Json, FFMpegCore.Enums, HtmlAgilityPack, NAudio.Wave, System.Security.Cryptography and the TagLibSharp alias. They most likely date from when the logic lived in fewer files. Implicit global usings probably already cover System, System.IO, System.Linq and the threading namespaces, so explicit copies of those add nothing.

I'll prune the headers across the project rather than in a single file, so they stay consistent. I'll keep a directive whenever the body actually uses a type from it, for example FFMpegCore, NAudio.CoreAudioApi and the PartyMix namespaces here. Aliases need care. Removing something like File = System.IO.File is fine only where the name can't resolve ambiguously, for instance between TagLib.File and System.IO.File. No behaviour changes, so the test is that the solution builds cleanly with no new ambiguity errors and the existing tests still pass.